The role info level page builds only one tier button, for 炼气 (levels 1 to 3). A hero who has passed the special break into 筑基 has nowhere to pick the earlier tier and read that break again: its destiny skill, its mark, and its skill tip. The page needs a button for each realm tier it fills, so a passed special break can be revisited from its tier.

Today the setup code adds a Button to the child "LvBtn_0" under lv.LvBtnGp, gives it the standard children, and looks up its "SpecMark" child. That leaves a single tier button. The page probably fills its tier buttons from the last tier first. Once a hero reaches 筑基 at level 4, the 筑基 tier needs a slot and so does 炼气 below it, and one button can't hold both. I'll run the same setup for "LvBtn_0" and "LvBtn_1" in a loop of two. That gives the page two buttons, each with its label and the special-break mark as child 1. Looping keeps both buttons identical, which is better than copying the block. The comment should also say that the last tier is filled first.

The level data has also moved: the break now sits at level 3. So the related tests change their level too. The tip test checks the 突破炼气后期 text, and the break-skill item test expects Lv == 1. A new test should level a hero from 3 to 筑基 with two wolf fangs and a 五行丹. It should then check that the 炼气 button bears the special-break mark, that picking it shows 百炼, and that the skill button opens the skill's tip with no exceptions.